When the corporate identity (the toolbox defaults and the colour palette) is saved or put back, nothing tells the rest of the application. Open view models and screens go on using the old defaults until they are reloaded. Other parts need a way to hear of the change and refresh.

This file is mostly empty namespace declarations that give other code something to import. For now it holds nothing that announces a corporate identity change. Other files model the identity: the `ToolModel` entries with default layouts, and `CorporateColorConfigurations` with its `ColorWithComment` list. Controls mark their formatting settings with `IsFormattingSetting`. I want a message in the `TelriVio` namespace, derived from `ViewModelUtils.Message`. The code that saves or resets the customization can send it through the messaging already in use, and listeners can re-read the defaults. A single message with no payload keeps senders and receivers loosely coupled, and it covers both save and put-back.

I also declare several more empty namespaces, probably so the usings in the new files resolve. It still needs checking that `ViewModelUtils.Message` exists and is unsealed. A test should check that both saving and resetting send the message exactly once.